In the class notes screen, sorting the notes list by a column heading mixes up which note the app works on. The list displays the sorted order, but saving, validating, spell-checking and deleting still treat the grid's current row as if the list were in its original order. After a sort, a user can select one note and have their edits saved onto a different note, or delete the wrong note. The form should act on the note the user actually sees at the cursor, whatever the sort order. When a sort moves a different note onto the current row, the editor should show that note.

Every note lookup in this form goes through one idiom, dtNotes.Rows[gridNoteList.CurrentCell.RowIndex-1]. The minus one accounts for the header row, since grid rows start at 1. The idiom appears in the title validation path, the background-image save, the new-note path, Delete Note, the editor's lost-focus save, the title cell's leave check, the search, the spell-check and autosave copy-back, and the save-on-leave near the end of the form. PopulateData binds the grid straight to dtNotes. So the grid is really showing dtNotes.DefaultView, and that view follows the sort the user sets by double-clicking a heading.

The cause is that the index is taken from the grid but applied to the table's Rows collection. Rows never re-orders. Once the view is sorted, grid row N maps to DefaultView[N-1], and that can be a different DataRow from Rows[N-1]. I could keep a mapping of my own, or look the note up by Class_note_key taken from the grid cell. Reading through the view is simpler, though. I'd swap each lookup to dtNotes.DefaultView[RowIndex-1].Row and keep the same header offset. That way every site stays a one-line change, and the comment explaining the offset still holds once I reword it to talk about the view. DataRowView.Row gives back the same DataRow, so OnSaveValidate, UpdateNotes and the column writes like ["Notes"] and ["BkgrdFileName"] need no change. I have to catch every occurrence. If I miss one, say the delete or the spell-check write-back, that path quietly goes on hitting the wrong note.

The fixed lookups alone leave one gap. The sort happens while a note is already loaded in the editor, and the grid's current cell stays at the same row index. After the sort, that row index points to a different note, but the editor still holds the text of the old one. The next save would write that old text onto whichever note is now under the cursor. So when the view resets, I'll re-run the same logic as entering a row, calling OnGridNoteList_RowEnter with the current row index so the editor loads the note now under the cursor. I'll hook DefaultView.ListChanged in PopulateData right after binding and react only to ListChangedType.Reset, which is what a sort raises. Item-level changes such as writing RTF into ["Notes"] don't trigger a reload, so they can't start a feedback loop. One thing needs a look: PopulateData runs again on every search, reload and delete, and a new DataTable comes back each time, so each handler lands on a fresh view. It's still worth checking that the old tables don't keep the form alive in some way that matters.

Some edge cases. An empty result is already guarded by the Rows.Count checks. A Reset with no current cell would break the handler. I should confirm that RowEnter copes with being called when the user hasn't actually moved.

A related problem turns up in the editor control. OnTern1Enter attaches the LostFocus autosave on every enter without detaching it first. Entering the editor several times stacks up handlers, and one loss of focus then fires several saves. Removing the handler before adding it keeps exactly one attached.

Tests should sort the list by title with the last title first, move the cursor away and back, and check that the editor shows the note at that row. Then they should edit it and leave, and check in the stored data that only that note changed and the other kept its text. After re-sorting, Delete Note should remove the selected note, leaving the other title behind. A separate test should enter the editor three times and assert that only one OnTern1LostFocus handler is attached.